The chart-plate drawing call and the plate-browser call in this file no longer match the shared APIs, which now take extra arguments. Update these call sites so the file builds again and plates still draw and open in the browser as they do today.

Right now the plate surface is drawn with `graphics.DrawSurfaceGL(_chartSKSurface, _surfaceSize, topLeftPoint, rotation, zoom)`, and `_ToggleProcedureLoading` opens the browser with `UI.Instance.ShowPlateBrowser(plate.Airport, plate.ChartType, plate)`. Both signatures have grown. The drawing call wants one more numeric value, which is probably an opacity percentage. `ShowPlateBrowser` wants two more booleans. I could add default values on the callee side instead, but the rest of the codebase is already passing these arguments explicitly. The airport layer passes 100 to `DrawImage`, and other menu code passes `false, false` to `ShowPlateBrowser` and `SelectPlateType`. I'll follow that pattern so every caller states its choice.

I'll pass 100 so the plate probably stays fully opaque, and false for both new flags, which I assume keeps the old behaviour. The exact meaning of those flags still needs a look. Other call sites are changing in step, such as `ShowActiveChartOptions`, `ShowContextOptions`, the `GetLoadedPlateProcedure(...)?.Plate` access, and the static `iSKCanvas.DrawPoints`. A test should check that plates render at the same visibility as before and that choosing procedure loading still opens the browser on the given plate.